The interop structs in the LogisticsBaseCSharp wrapper hard-code their fixed buffer sizes as bare numbers (256 for camera keys, IPs and user IDs, 100 for the inline area array). These values duplicate what the native SDK defines, so if the native sizes change, or someone edits one struct but not another, the managed layout silently stops matching the native one and marshalling corrupts data. The sizes should be stated once and shared by every struct that depends on them.

Several marshalled structs here declare inline buffers through MarshalAs with literal SizeConst values. The camera info struct uses ByValTStr with 256 for key and cameraIP. The device state struct uses ByValArray byte buffers of 256 for key and deviceUserID. The area container uses a ByValArray of 100 VslbRectArea entries, of which only the first areaNum are converted. These numbers must match the native layout exactly, or every field after them lands at the wrong offset.

I'm replacing the string and identifier sizes with VSLB_STRING_SIZE and the area array size with VSLB_ARRAY_MAX_SIZE. Both must be const ints, because attribute arguments have to be compile-time constants. They need to be reachable from inside these nested structs, probably as constants on the enclosing class, and they have to hold 256 and 100 so the layout stays as it is. Whether those constants already exist in the file still needs a look; if not, I have to add them. The reserved field in the camera struct is also 100, but it is a reserved text buffer, not an array bound, so I leave it as a literal. Giving it the array constant would tie two unrelated sizes together.

A good test checks that Marshal.SizeOf for each of these structs returns the same value before and after the change. Ideally it also compares against the native sizeof. Any doc comment that mentions the numbers, such as "256-byte" or "100 areas", should still be correct.